The trigger subscription helpers in RecipeEngine take the recipe document as a parameter named just "d". The name carries into the XML doc comment, which reads "document d", and into the inline comment about how subscriptions are keyed by "d.Path". In a method that also juggles tags, events, managers and the _triggers dictionary, a one-letter name makes the code and its comments harder to read and review. I want the parameter to have a descriptive name throughout both helpers and their comments, with no change in behaviour.

SetTriggers(RecipeDocument d, bool subscribe) calls WriteSetTriggers twice: once with d.TriggerSave and TriggerKind.Save, once with d.TriggerLoad and TriggerKind.Load. WriteSetTriggers returns early when the names string is null or empty. When subscribing, it builds an ITagEvent whose Info is the document and adds it to the list in _triggers under d.Path, creating that list if needed. When unsubscribing, it finds the entry matching both tag and event id, removes it, and drops the key once the list is empty. Every one of those steps reads "d", and the comments repeat the letter. In a body that also has tag, ev, tage and e as short locals, "d" is easy to misread.

The fix is a pure rename of the parameter to "document" in both methods. Every use inside the bodies changes with it, and the summary and the keying comment are reworded to match. I am not renaming the locals ev, tage or e, nor eventID or names. That would widen the change, and those names are at least scoped tightly. I also leave the logic alone: the ContainsKey/Add pattern, the Find on Tag plus Id, and the empty-list cleanup stay exactly as they are, so there is nothing behavioural to reason about.

Since these are private methods, parameter names do not leak to callers. Positional call sites such as SetTriggers(doc, true) need no edits. Nothing calls these with named arguments as far as I can tell, but a quick search for "d:" near these calls is worth doing before I finish. The trap in a manual rename is missing one occurrence. A missed "d" would simply fail to compile here, because no other "d" should be in scope, so the compiler will catch it. I still want to check that no lambda in the method body introduces its own "document" that would now shadow or clash. The Find lambda uses "e", so it does not.

No new test is strictly needed. Existing tests for subscribing and unsubscribing load and save triggers should pass unchanged. If coverage is thin, a useful test would subscribe a document whose load and save triggers share a tag, then unsubscribe. It should check that only the entry for the matching TriggerKind is removed each time, and that the Path key disappears from _triggers once both entries are gone.